Three of the HR system's printable reports have no automated coverage: the monthly employee list, the social-insurance book request form (Mẫu 01a-TBH) and the insurance declaration form (Mẫu 02a-TBH). If any of them starts pulling rows from the wrong month or includes the wrong employees, nothing catches it before a user prints a wrong form. Each report should get a test that fixes which rows it shows for a given month. The employee list should include staff working that month and leave out people who have quit or start later. The two insurance forms should show only the chosen month's entries.

This test class already has report tests that run inside SignedIn.Run, build employees through the Employee helper and read a report's data source through Data, then pull employee codes with Codes. There are also PersonnelReport, ReportTests.SignIn and Declaration helpers. The monthly employee list, the 01a book-request form and the 02a declaration form have no tests yet, so their month filtering is not checked. I plan to write behaviour tests against the same preview pipeline, not query-level tests, because the user sees what frmPreviewReport binds, and the other tests here already work that way.

For the employee list I create three employees. One started in 2019 and is still working. One started in 2019 and quit at the end of that year. One starts in March 2020. I run "EmployeeList" for February 2020 and check the "BaoCao_Employee" table: only the working one should appear. That pins both edges, the quit date before the month and the start date after it. For 01a I create one employee and insert two IssueInsBook records, one in November and one in December 2020, through the IssueInsBookClient. I preview "BHXHMau01a" for November. The exact result of Codes on "BaoCao_IssueInsBook" is checked, so a duplicate row or a December row would fail the test, not only a missing one.

For 02a I probably can't use SignedIn.Run, because Declaration needs the branch that ReportTests.SignIn returns. So I sign in that way and add an August and a September declaration line with different insurance book numbers. I preview "BHXH_Mau02aTBH" for August. The parameter array order follows what the form expects, and that still needs a check against how the form reads it. Then I assert that "Detail_InsBookNo" in "BaoCao_Mau02" contains only the August number. No production code needs to change. This only adds tests.